After a gym mini-game, the result panel works out how much a stat (strength and the others) goes up, and it caps that stat at a fixed 500. The game already defines the real maximum for base player attributes elsewhere. If that limit ever differs from 500, the gym screen shows and applies a cap that disagrees with the rest of the game. The gym cap should follow the player's actual maximum base attribute. While I'm in this file, I'd also like the confusing local names in the scoring, hit-check and rope-skip code made readable.

In `Show(int gameType, int score, int totScore)` the panel reads two comma-separated config strings, `training_section` and `training_point`, into integer arrays. It logs "Excel Gym error!" if their lengths differ. It then walks the section thresholds to find the first index where `score <= sections[i]`, falling back to the last index, and takes the matching point value as `addVal`. A score of exactly 0 forces `addVal` to 0. Right after that, a local `max` is set to the literal 500, and then the code branches on `gameType` to choose a name such as "STRENGTH". Presumably `max` then bounds the attribute shown or stored. I still need to check exactly how it's used further down.

The real problem is that literal. The player's maximum base attribute already lives in `Database.BFPlayer.MaxOriginAttr`. With a separate 500 here, the gym screen can drift from the authoritative limit whenever balance changes. I'll read `max` from `Database.BFPlayer.MaxOriginAttr` so there is one source of truth. I don't want a new gym config column for it: that would just be a second copy of the same number. I should confirm that `MaxOriginAttr` is an int, or at least converts cleanly to one, and that it's ready by the time this panel opens.

The rest is naming. `point1` and `point2` become `sections` and `points`, which matches the config fields they come from and makes the lookup read correctly. In `Check(int dir)`, the `FallItem` that was hit and stopped is named `fall`, which reads like a verb. I'll call it `hitItem`. Both the light-hit and heavy-hit branches pass its `sprite.spriteName` to `DoAnimation`, so both uses change together. In `FallItem.GetResult`, `detal` is a misspelling. It really holds the absolute vertical distance from `targetY`, so `distance` fits. The 0.02 threshold for Perfect and the 0.06 threshold for Good stay exactly as they are. In the `RopeSkip` constructor, `rect` and `rect2` each exist only to call `Resize` once with `rope_inner` or `rope_outer`, so I'll chain the calls directly. At the end of the rope game, `val` is just a copy of `endValue`. I'll compare `endValue` against `rope_inner` and `rope_outer` directly. The inclusive bounds stay the same.

Edge cases mostly concern the lookup, and it doesn't change. A score above every threshold still uses the last point value. A score of 0 still gives nothing. If the config arrays have different lengths, the code still only logs, and `points[idx]` can still go out of range when `points` is shorter. This work doesn't touch that. In `Check`, `hitItem` is only dereferenced in branches where a result other than Miss was found, which is the same as before. I'll keep the pattern and not add null checks that would hide problems.

Nothing else should need editing, because all the renames are local variables. The only new outside dependency is the read of `Database.BFPlayer.MaxOriginAttr`, so I'll check that nothing in the gym flow depended on the cap being exactly 500.

For testing, the key case is a stat near its ceiling. Set `MaxOriginAttr` to something other than 500, run a gym game with a scoring result, and confirm the displayed and applied stat stops at that value. Next to that, I'd pin down the section lookup: scores at each threshold, just past one, above all thresholds, and zero. I'd also check the Perfect and Good boundaries in `GetResult`, and a rope end value exactly equal to `rope_inner` and to `rope_outer`, to show the renames kept behaviour the same.